The interop wrapper classes are full of leftover locals that do nothing. Constructors and void calls store the result of `il2cpp_runtime_invoke` in a `ptr` that is never read. Getters copy the returned pointer into a second variable before pooling it. This clutters the wrappers, can trigger unused-variable warnings, and makes them harder to review. The code should read cleanly with behaviour unchanged.

In this file, the two protected constructors call `IL2CPP.il2cpp_runtime_invoke` on `this` and assign its return value to `var ptr`. The existing comment already says the native constructor's return value is not used. `ptr` is never read afterwards, and only `exc` matters, because it goes straight to `Il2CppException.RaiseExceptionIfNecessary`. The right fix is to make the call a plain statement. Discarding with `_ =` would also work, but a bare call expresses the intent better. Renaming the variable would keep the noise.

Nothing observable changes. The call still runs, its arguments are evaluated in the same order, and the exception check follows immediately. So a native failure still surfaces as a managed exception and construction cannot complete silently.

The same cleanup belongs in the neighbouring wrappers. Void methods like Dispose and Reset on the targets enumerator get the same treatment. Getters that copy the result into `intPtr3`, `intPtr2` or `pooledPtr` should pass the original pointer to `Il2CppObjectPool.Get` and keep the zero-to-null check. A test should confirm that a zero native result still yields null and that a nonzero result still yields a pooled wrapper. It should also confirm that a native exception still propagates from a constructor.